The upload handler's local variables use underscore-prefixed, abbreviated names such as _nwFileName, _fileNameOnly, _ext and _fileSavePath. That breaks the usual C# convention, since a leading underscore suggests a private field. Other pages have similarly unclear names. Rename these locals to plain, descriptive camelCase so the handler reads clearly, with no change in behaviour.

The handler starts from the posted file name. If Session["crollno"] is set and non-empty, it builds a new name from the roll number, an underscore, the name without its extension, and the extension. It saves the file under savepath plus a backslash and that name, then writes the same path to the response with status 200. The logic is fine. The problem is naming: the underscore prefix and clipped forms like _nwFileName make locals look like fields and hide what they hold. The same cleanup is being done elsewhere, for example Karna becoming objGeneral and getheaderlabel becoming getSignatoryLabel.

This is a pure rename within method scope: newFileName, fileNameOnly, ext and fileSavePath. I need to update every use in the method, including the Response.Write that still joins savepath and the name itself instead of reusing fileSavePath. I leave that as it is so the output stays identical. Nothing outside the method refers to these locals. A test only has to confirm that the saved path and the response text are unchanged, both with and without crollno in the session.